The dashboard totals and charts compare each order's status against text such as "FINALIZADO", "ABERTO", "ORCAMENTO", "ABORTADO" and "CANCELADO". The orders' status, however, is probably the typed order-status enumeration of the entities rather than text. So these filters either fail to build or never match, and the year-to-date, last-30-days, chosen-period and per-seller figures come out wrong. The dashboard should classify orders by their real status. It should keep its existing rules: finished, open and quote orders count as served, only finished ones add value, and aborted and cancelled orders count as cancellations.

Every block of this dashboard controller filters the order list on `p.Status` with string literals. The year-to-date, last-30-days and chosen-period totals, the date-grouped series of served and cancelled orders, the per-seller ranking and the product grouping all work this way. The orders come from the business layer. The new OMNI model copies `p.Status` straight into a `StatusPedido` field, so the entity's status is probably that enum. Comparing it with a string does not express anything meaningful: it either does not compile or silently matches nothing, leaving every total at zero.

The dashboard's vocabulary is FINALIZADO, ABERTO, ORCAMENTO, ABORTADO and CANCELADO. The enum already has `CANCELADO = Cancelado`, `PENDENTE = Aberto` and `FINALIZADO = Concluído`, but it has no ABERTO, ORCAMENTO or ABORTADO. I will add those three as aliases in the entities: `ABERTO = Aberto`, `ORCAMENTO = Suspenso` and `ABORTADO = Cancelado`. Then every literal here becomes the matching `StatusPedido` member. That keeps the controller's wording and its explanatory comments intact, and it makes each comparison a plain enum equality.

I considered two other routes. One is to compare `p.Status.ToString()` against the old strings. I reject it because several members share a value, and for aliased values `ToString` returns just one of the names, with no guarantee which. A check for "ABERTO" could then quietly fail for an order stored as `Aberto`. The other route is to rewrite the filters in terms of `Aberto`, `Suspenso` and `Cancelado` directly. That works, but the comments and the rules read in the dashboard's terms, and the aliases keep that link visible.

The aliases bring some edge cases with them. ABORTADO and CANCELADO now hold the same value, so the cancelled filters test one value twice; that is harmless. ABERTO is the same value as PENDENTE, so pending orders count as served. ORCAMENTO maps quotes to suspended orders, which is a judgement I should keep explicit. The value sums still exclude ABERTO and ORCAMENTO, so among the served orders only FINALIZADO adds value, and nullable `ValorTotal` is still skipped by `Sum`. The average ticket still divides finalized value by all served orders, with banker's rounding to two places. The branch that ignores dates keeps every status except ABERTO and ORCAMENTO. That includes cancelled orders and any other member of the enum, so I leave its rule as it stands and only retype it. Orders with a null `DataCriacao` stay outside the dated filter.

Beyond the enum members, the new dashboard support types need to exist for the controller to build. These are `TotalResponse`, the OMNI models, the JSON helper and the terminal-panel procedure helpers. I should also check other callers that might still compare order status with text, since they would break or misbehave in the same way.

A test should run the controller actions on a known store. Today's data: a finished order of 100, an open order of 40 and a cancelled order of 30, all by seller ANA. A year ago: a finished order of 500. For the last 30 days, the test should pin two served orders and a value of 100 from the finished order only. It should also pin one cancellation and an average ticket of 50. The year-to-date and per-seller results should likewise show the open order counted but not valued, and the old order only where the period reaches it.